The Advance Steel export helper still builds its geometry with point, vector and feature types from the old IFCout_AS.Models namespace. The shared model types now live in EllaVio.Models, and that is where the export code and the surfaces, curves and texts it fills expect them. The export helpers need to produce and consume the shared EllaVio.Models point, vector and feature types throughout, so that the IFC export for Advance Steel builds against the shared model library. Every coordinate, normal, radius and text value it reads today must come out exactly the same.

This helper class reads a tokenised description of Advance Steel geometry and turns it into model objects. Plane points go into plane._points. Circles, lines, arcs and ellipses go into brep._curves, and texts go into brep.Texts. The polyface and modeler-body faces become planes with outer and inner contour point lists. A grid's normal is built from the x axis of its coordinate system. Each of these spells out IFCout_AS.Models.PointXYZ or IFCout_AS.Models.VectorXYZ in full. The file also aliases Feature to IFCout_AS.Models.Feature, even though it already has a using for EllaVio.Models.

The model layer is being brought together under EllaVio.Models. Feature and ModelBody are being defined there. The shared element class is gaining the Advance Steel fields the export reads and writes: Category, Mark, RoleDescription, LayerName, PreRole, Origin, the Features list and modelbodies. That Features list is typed as EllaVio.Models.Feature. The containers this file fills, the plane point lists and the curve and text collections, are probably EllaVio.Models types as well. An IFCout_AS.Models.PointXYZ handed to them would then be a type mismatch, or would refer to a type that no longer exists. The IFCout_AS.Models namespace itself stays, since other parts such as grid data still live there. So only these references should move, not the whole namespace.

I keep the fully qualified names and just switch them to EllaVio.Models. I don't drop the prefix and lean on the existing using. If other usings still bring in namespaces with same-named types, a bare PointXYZ or Feature could become ambiguous. The explicit form also keeps it obvious at each construction site which model library is meant. For the same reason I keep the Feature alias and point it at EllaVio.Models.Feature, so unqualified uses of Feature in the file keep resolving to one type. The inner-contour list, List of PointXYZ, changes its element type in the same way, so it still matches what the plane expects for inner loops.

Nothing about the values changes. Each constructor call gets the same X, Y and Z it got before. The ellipse still stores its major and minor axes as points built from vectors. The grid normal keeps its existing rounding arguments exactly as they are, and the text normal is still the Y axis rotated by the parsed angle about the reference vector. The index handling in the loops over line and arc tokens, and the guards that only add a curve when every token parses, stay as they are.

Other pieces have to move at the same time for the project to build. The new EllaVio.Models feature and body classes must exist. The element class needs the Advance Steel fields. The settings view's PropertyTreeElements collection switches to the tree item type it now binds to. The small TreeViewModel, SourceType and IFCoutGrid types that other export code refers to must be present too. Any other file that still names IFCout_AS.Models.PointXYZ, VectorXYZ or Feature needs a search and the same treatment.

A test should feed in a token set for each shape the parser handles: a plane, a circle, a line, an arc on its own and inside a loop, an ellipse, a text and a polyface or modeler body. It should then check that the resulting points, normals, radii and text heights equal the inputs and that the objects are the EllaVio.Models types. It should also cover a malformed token, to confirm nothing partial is added to brep._curves.